The debugger form's code has names that mislead or mean nothing, which makes the file hard to read and maintain. A toolbar separator is called as if it were a button, and the About menu item and its click handler have generic numbered names. The helper that reads a report file's timestamp, and the fields that store it, say "creation time" when the value is actually the last write time. Locals such as j2 and fno, and the magic key codes, hide their meaning. I want clear, accurate names throughout, with redundant casts dropped and no change in behaviour.

The form works, but many of its names no longer describe what they hold. The worst case is getFileCreationTime. Its own summary comment admits that, despite the name, it returns the file's last write time. The run setup stores that value in _existingPDFCreationTime and _existingHTMLCreationTime. SQREnded later opens the PDF or HTML report only if a fresh call returns something newer and a handshake was received. Anyone reading that comparison would think a file's creation date is being checked. So I rename the helper to getFileLastWriteTime and the two fields to _existingPDFWriteTime and _existingHTMLWriteTime. The comment then just states what the helper returns. Its fallback for an empty path or a lookup error, a fixed date far in the past, keeps its current wording.

The designer-generated members need the same attention. toolStripButton1 is a ToolStripSeparator, so it becomes toolStripSeparator15. toolStripMenuItem2 is the About item, so it becomes aboutToolStripMenuItem and its handler becomes aboutToolStripMenuItem_Click. These names appear in several places: the field declaration, the construction in InitializeComponent, the DropDownItems and toolbar Items ranges, the property block with its Name string, the Click wiring, and the handler itself. All of them have to change together. The Name string also changes, but nothing here looks controls up by name. I should still check for that once, along with any resource file that keys off the old names. This class probably isn't the only place the generated code touches, so that check is worth doing.

setNodeBackColor no longer sets any back colour in the lines I can read. It finds _nearestNode, selects it with _suppressCodeHighlight set, and recurses into the children. Calling it selectNearestNode matches what it does. The comment in tvwMap_AfterSelect that names it has to follow the rename. The (object) casts around the TreeNode comparisons only force reference equality. TreeNode doesn't overload ==, so comparing the nodes directly behaves the same and reads better.

Smaller cleanups come with this. fno becomes fontName, j2 becomes historyText, and the profiler's j becomes barLength. secondColumnWidth becomes columnWidth, since both columns use it. The local loopLine in the step-over code holds the next statement, so it becomes nextLine, and the redundant cast on the SourceLines indexer goes. The watch-hit branch declares frmVar as Form and then casts it back to frmVariable to call Start. Typing the variable as frmVariable removes the cast. The font setup drops its (float) casts, assuming the font-size values convert to float implicitly, which I should confirm. It also folds newFont2 and newFont3 into direct assignments. The popup key handler swaps the literal 27 and 13 for (char)Keys.Escape and (char)Keys.Enter, whose values are the same codes.

I considered fixing the helper by making it really return the creation time. I won't, because the report check depends on last-write semantics. An SQR run that overwrites an existing report may leave its creation time unchanged, so the newer-than check would fail and the report wouldn't open. Renaming to match what the code does is the correct fix.

Since nothing should change in behaviour, testing is mainly a build plus a few checks by hand:
- The About menu item still opens frmAbout.
- The separator still sits between End and Commit.
- Stepping still highlights the nearest procedure in the map without moving the code view.
- Escape and Enter still dismiss or commit the variable popup.
- The report auto-opens only when the file's write time moves past the value recorded before the run.
- The profiler bars keep their lengths, at least one character each.